The loop that picks a frame delay and a second value from the chunk settings (entries such as "0-20000,1.5,500") uses the opaque names array5 and array6 for the parsed pieces. That makes it hard to see which array is the comma-separated entry and which is the size range. The local variables should get descriptive names, and the behaviour must stay exactly the same.

Each entry in Global.f.chunk is split on commas, and the first field is then split on '-' into a lower and an upper bound. If compressed.Length falls inside those bounds, inclusive at both ends, the loop takes delay from the second field times 1000, rounded, and value from the third field, then stops at the first match. The comments above and inside the block already explain this format. The code itself still says array5 and array6, so a reader has to match each index back to the comment by hand. I will rename array5 to fields and array6 to sizeRange, which reads the way the comment describes the data.

This is a pure rename, so nothing else changes. The Length guards stay at >= 3 and >= 2, the Convert calls and the inclusive comparisons stay as they are, and so does the break. The existing behaviour where a malformed entry throws and abandons the remaining entries, leaving the defaults, also stays. No other code refers to these locals, so nothing elsewhere needs touching. A test only needs to confirm that the sample "0-20000,1.5,500" with 15,000 bytes still yields 1500 and 500, and that a length outside every range keeps the defaults.